Historical bar chains are little more than a bare list of bars today. Callers that refresh a chart, feed it live quotes or serve trimmed copies from a shared pool each have to rebuild or hand-edit the list themselves. Bad or doubled bars from a data source simply stay in, and nothing reports whether a chain can be trusted. A chain should be able to merge newer bars in time order, grow its last bar from streaming quotes of its own symbol, drop trailing or early bars, clean out unsound bars, and report whether it is healthy and covers a full session.

Right now the chain class exposes its Data list plus a few plumbing members like Clear and IndexOf. Every higher-level operation lives in the callers. Merging a fresh download into a cached chain, appending a tick, or cutting the last few intervals off for a truncated request all happen as ad hoc list surgery elsewhere. That scatters the rules for time order and duplicates, and nothing checks that a bar is sound before it reaches a chart. I want those operations on the chain itself so there is one definition of what "updated", "appended" and "healthy" mean.

For merging I key on the bar date. Update builds a dictionary from the existing bars, letting the last one win when a date repeats, then overwrites entries with the incoming bars and rebuilds the list ordered by date. This is simpler and more obviously correct than trying to splice at an insertion index, since the incoming chain may overlap, extend or fill gaps. LoadFrom is the blunt version: it replaces the bars and carries the invalid flag but keeps this chain's request. CopyContext goes the other way, taking the request through the existing CopyRequestFrom plus the data route without bars. AddRange filters by time of day only, so a multi-day source can be sliced to a session window.

Streaming quotes need a guard and an action. The guard, CanAppend, requires several things: the chain opts into quote appending, it is intraday and has data, the quote's symbol matches by the shared string comparison, and the price chosen by the request's price basis is above zero. Append computes the period start for the quote's time, falling back to Now when the quote has no time. If that start equals the last bar's date, the last bar's high, low and close move. If it is later, a new flat bar opens with zero volume. A quote older than the last bar is ignored rather than rewriting history. This means the request has to carry a PriceBasis, and CopyRequestFrom must copy it along with the new data source context.

For trimming, Truncate drops the last n bars and clamps both the start index and the count, so asking for more than exist empties the list instead of throwing. Zero or negative n does nothing. TruncateBefore removes earlier bars and any null entries.

Soundness is one private predicate. A bar is valid if it is non-null, its low is positive, and its high is not below its low, open or close, and its low is not above the open or close. ApplyDataIntegrityCheck filters with it, collapses same-date doubles keeping the later one, and sorts. IsHealthy is the read-only version: data ready, every bar valid, and dates strictly increasing. IsFullTradingDay is true for non-intraday chains. For intraday chains it asks whether the first bar falls within one interval of the session start. GetSystemStateReportItem surfaces the bar count, health and last bar date.

The test should pin the streaming behaviour on five-minute bars. Seed bars at 9:30 and 9:35. A quote at 9:37 should raise the 9:35 high to 14, and one at 9:41 should open a 9:40 bar at 9.5. A quote for another symbol must be refused. For trimming, a deep copy needs a new binary copy helper on the base abstract. Truncating that copy by two must leave the original's three bars alone. Finally, adding an inverted bar at 9:35 should make the chain unhealthy. The integrity check should drop it and restore health, with the 9:35 high still at 14.